Several route test classes each carry a private copy of the same helper. It collects the "FAIL: " lines from a player run that none of a test's allowed patterns match. The copies have already drifted: some read only the run's test log, while others also read its console output. A test's result can therefore depend on which class it lives in. I want one shared way to ask a run for its unexpected failures, used by every route test. Every existing allowance should keep meaning what it means today, so the filtering stays consistent and only has to be maintained in one place.

Right now RoutesHubStoryTests, RoutesAnimationTests, RoutesCampaignTests and RoutesEndgameTests each define a static OtherFailures(PlayerRun run, params string[] allowed). They all do the same thing. They split text on '\n', trim a trailing '\r', keep the lines that start with "FAIL: ", drop any line that matches one of the allowed regexes through Regex.IsMatch, and then de-duplicate. They differ in one point. The hub-story and animation copies read only run.TestLog. The campaign and endgame copies read run.TestLog + "\n" + run.Output. That difference looks accidental, and the copy-paste is what let it in.

The helper acts on a PlayerRun and on nothing else in the test class, so the natural home for it is PlayerRun itself. Each call then becomes run.OtherFailures(...) with the same allowed patterns as before. I prefer this to a shared static test-utility class. PlayerRun already owns TestLog and Output, so it is the one place that knows where a run's failures can show up. A static class would still need the run passed in and would add a second type for readers to find. A base class for the route tests would work too, but it would tie unrelated test classes together only to share one method.

The real decision is which text the shared version scans. If I pick the wider source, log plus output, I keep the campaign and endgame behaviour, and any "FAIL: " line written only to console output counts as a failure. That is probably the stricter and more honest choice. The catch is that the hub-story and animation routes have never been checked against their Output. Once they are, a FAIL line that appears only on stdout could make an Assert.Empty fail that passes today. I need to look at what those routes write to Output. If something new appears, I either widen that test's allowed patterns with a comment explaining why, as the existing calls do, or I fix the underlying check. I should not quietly narrow the scan.

The line handling has to stay exactly as it is. Many allowed patterns end in "$" or start with "^FAIL: ", for example "every prologue line has its own plate$" and "^FAIL: P3 ". Those anchors only work because each line is split on '\n' and has its '\r' trimmed before the regex runs. If I changed the splitting, the '\r' would stay on each line and "$" would stop matching after it, so suppressed failures would reappear on Windows line endings. Distinct matters as well, because several routes repeat the same check, and the test output should list each unexpected failure once. Concatenating with "\n" between TestLog and Output also has to stay, so that the last log line and the first output line do not merge into one line.

Once the call sites move to the shared method, the four classes no longer need System.Text.RegularExpressions, and that using can go. System.Linq stays in each class because other code there may still use it. That needs a compile to confirm, not an assumption. Further test classes probably have their own copies too, and they should move in the same pass so that no divergent version is left behind.

For tests, the existing route tests already pin down most of what matters, because each one asserts an empty set of unexpected failures under a specific allowlist. I would add a small direct test of the shared method on a constructed run. It should cover CRLF lines matched by "$"-anchored patterns, duplicate FAIL lines collapsing to one, non-FAIL lines being ignored, and a FAIL line that exists only in Output still being reported.